The quest screen still picks the current table through the old Database.IslandID values (Ocean, Jungle). Meanwhile the other table checks, such as cTable's IsOceanTable and IsJungleTable, and the new prize and upgrade code already use TableType. This leaves two ideas of "which table" in the code. The quest screen should use the same table identifiers as everything else, so that card-in-progress lookups, panel layout, back-button sprites and castle particles line up with the rest of the game. That way the old island ids can eventually go.

Today the quest code asks cQuestData.GetCurrentCardInProgressId for Database.IslandID.Ocean or Database.IslandID.Jungle, depending on isOcean. It also switches on cMasterPrefs.Instance.TableId against those same island constants. The switches do two things: one sets up the ocean clip range and scroll, and the other chooses "back_button_jungle" for the back button. Separately, the castle code sets showParticles when TableId is not the jungle. Elsewhere, cTable now compares TableId with (int)TableType.TT_First and (int)TableType.TT_Jungle, and cPrizeCabinet and cUpgradesData pass those casts as table ids. The quest file is one of the places still on the old enum.

The simplest fix is to swap each IslandID reference for the matching TableType cast. Ocean becomes TT_First and Jungle becomes TT_Jungle, and the branch logic stays as it is. TableId is an int, and case labels need constants, so I use (int)TableType.TT_First directly in the cases rather than calling cTable.IsOceanTable. In the if-condition, calling cTable.IsJungleTable would also work. I keep the cast so the file reads one way throughout. The first table is named TT_First, not TT_Ocean, which is a bit odd, but it is the name the other files already use for the ocean.

The risk is in the numbers. This is only a no-op if the TableType values equal the old IslandID values; otherwise saved TableIds and the card-in-progress keys in cQuestData would shift. I still need to check those values, and check how GetCurrentCardInProgressId now takes its argument. I should also look for any remaining Database.IslandID users. A test should confirm that the ocean and jungle tables each return the expected card in progress, set the ocean scroll clip, use the jungle back sprite, and show castle particles only outside the jungle.